A few names in the chapter controller mislead readers. The blast-effect handler calls its third argument an owner id, but it is the blast level that the effect factory takes. The coin-refresh code calls the coin gain just "number", which makes the sprite-share arithmetic hard to follow. Chest creation also carries a cast that adds nothing. Please make the names say what the values are and drop the noise, with no change to gameplay or effects. The next person debugging blasts or coin counts should not be misled.

The blast handler unpacks a position, a colour and an int from its args, then passes all three to effectFactory.PlayBlast. The int is named ownId. As I understand it, PlayBlast takes that value as the blast level, so the local name suggests an owner or player id that is not there. I still want to check PlayBlast's signature and whoever raises this event, to confirm that args[2] really carries a level. Renaming the local to level changes only readability. The value, its position in the args and the call stay exactly as they are.

In the coin refresh, number is chapterCoin minus targetCoin. That is the coin gain that the sprites carry. It feeds the sprite count, which is capped at 6, and the rounded-up per-sprite share, whose total is capped at targetCoin. The nearby comment already speaks of "the coin gain", so calling the variable gain makes the formula read like the comment. I keep the expression itself unchanged.

In CreateChest<T>, the result of chestFactory.CreateChest<T>() is cast to T and then stored in a BaseChestCom. Since T is constrained to BaseChestCom and the factory is probably generic over the same T, the cast adds nothing. I need to make sure the factory's return type is assignable to BaseChestCom, or the build will break. Nothing here should change behaviour, so I don't expect new tests. The existing checks still have to pass. A blast still plays with the same level, and a gain of 10 still flies 6 sprites and ends exactly at 10.